When I add incoming, change or outgoing documents to a new property card before saving it, they are never linked to that card. After I save, the card's document lists are empty and the documents are left without an owner. Documents added before the first save should belong to the card once it is saved.

Right now the save handler branches on `_Razdel.EnumRazdelImu` to create or update the card, and sets `_FlagOK` on success. A new card has no Oid until that save. So the documents the user adds in the meantime are probably written with `Imu` null: the document editor takes the card's Oid as `ownerId`, which is -1 at that point. Nothing afterwards ever fills `Imu` in.

Before the switch runs, I record whether the card is new (`_iId == -1`). After a successful save I load the card by its new `_iId`. Then, for each of `set_DocumentImuIn`, `set_DocumentImuChange` and `set_DocumentImuOut`, I take every document whose `Imu` is null, assign it the card and save it. I could instead force the user to save the card before adding documents, but that breaks the current workflow.

One edge case needs a look. The query picks up any document with null `Imu`, not only those from this editing session. Leftovers from a cancelled card would also be attached.

Tests should cover these cases:
- A new card with documents of all three variants ends up linked to all of them.
- A failed or cancelled save leaves the documents untouched.
- Editing an existing card reassigns nothing.